The headless test helper that starts a new game's world always starts with the base squad. The game gives a returning player, one who has already passed into a next zone, a third hero at the start. The final-zone test needs that squad of three, because the last sacrifice takes two more heroes. The helper should be able to start a world for such a returning player.

Right now StartTheWorld goes to the menu, picks the team, starts, and waits until the squad has exactly Heroes.Length heroes. The game-over test, TheLastRitualAndSacrifice..., runs through StoryAndZoneTests.IntoTheNextZone. The final sacrifice there takes two heroes more, so a fresh player's squad is too small for it. A returning player starts with a third hero, and that decision is probably driven by the "zones_passed" player stat. I will add an optional flag to StartTheWorld. When it is set, the helper sets that stat to 1 through SDK.Instance right after reaching the menu and before NewGame. That way I reuse the real path the game takes, and I do not add a hero by hand.

The wait condition then has to expect Heroes.Length + 1 heroes, or it would time out. IntoTheNextZone passes the same flag through. Both default to false, so existing callers keep their current behaviour. Setting the stat might leak into later tests, so that probably needs a look. The test should pin down that the squad really reaches the expected size.